Hand coordinate strings such as "0 0 0 0.5 0 0" are parsed differently depending on the machine's culture. On a comma-decimal locale like German, "0.5" is not read as one half, so bone positions come out wrong or parsing fails. Coordinates should read the same under every locale.

SetCoordinates splits the string into tokens and builds a Vector3 from each group of three by calling System.Single.Parse on each token. That overload uses the current culture. Under de-DE the period is not the decimal separator, so "0.5" does not parse as a half. Depending on how the parser treats the period, it either throws or yields a different number. The coordinate format always uses '.', so the fix is to pass CultureInfo.InvariantCulture to all three Parse calls. That is better than changing the process culture or replacing commas in the string, which would fight the data format. Empty or non-numeric tokens still throw as before, and I'll update the comment to say so. The same method appears in another file too, and it needs the identical change.

For the test, I'll extend the existing hand test. It switches CultureInfo.CurrentCulture to de-DE only around setCoordinates and restores it in a finally block so other tests aren't affected. Then it calls update() and asserts that bones[1] lands at (1.5, 0, 0).